The wrapper methods that compare native pointers in Equals, or fetch the unmanaged translator from a managed object, cast the argument to IImplementable before reading Implementation. That cast is noise. I want these wrappers to read Implementation straight from the typed argument, with behaviour unchanged.

Today the static getter returns null for a null argument. Otherwise it casts managed to IImplementable, reads Implementation, casts that to IUnmanagedContainerBaseTranslator_Camera and calls unmanagedBaseTranslator_Camera(). Equals compares this object's NativePointer with other's Implementation taken as INativeObject. Both wrap the argument in an IImplementable cast first. That cast is probably redundant, because the parameter interface types likely already expose Implementation through inheritance. I still need to check each parameter type compiles without it. Dropping the cast keeps the member access the same while making the code clearer.

The later cast to IUnmanagedContainerBaseTranslator_Camera stays, so a wrong Implementation still throws as the comment warns. Cross-type address equality also stays. The sibling wrappers get the same edit. The one whose parameter still needs the IImplementable cast keeps it and only drops the extra object cast. The emitter's bool cast goes too. Tests should pin that two wrappers over one native pointer compare equal, different pointers do not, a null other gives false, and a null managed gives null.